The gift card history report form clears its bound data list from the background worker thread, which can break or crash the grid. If fetching fails, the error is only logged and the user sees nothing. The clear should happen safely, and the user should see a message when loading fails.

In bgwFetchData_DoWork, `_dataList.Clear()` runs directly on the BackgroundWorker thread. That list is the collection the grid is bound to through bsDataList, so clearing it there raises change notifications off the UI thread. That can throw cross-thread exceptions or leave the grid in an odd state. I'll marshal only the clear onto the UI thread with `this.Invoke`, so the fetch itself still runs in the background. The catch block logs and then swallows the exception, so the completed handler can't tell a failure from an empty result and assigns `_tempData` anyway.

I'll keep the logging and rethrow. BackgroundWorker then puts the exception in `e.Error` in the RunWorkerCompleted handler. At the top of that handler, when `e.Error` is set, I'll hide progressPanel1, show the message with XtraMessageBox, and return before touching `_dataList`. A test should check two things: a failing fetch hides the panel and shows the message, and a successful fetch still binds the data.